Several shop and home-screen tests reach into game code by method name instead of using the interface the way a player would. They jump the bow page view straight to its second page, invoke a coin or cash cell's click handler on whatever instance it finds, and close dialogs by calling their handlers. These tests would still pass if a button's wiring, a cell's path or the page view's swipe handling broke. I want these flows driven through real clicks on named UI objects and a real sideways swipe on the page view, with the existing assertions unchanged.

Today these tests mix two kinds of step. "click" finds a transform by path and presses its button, which is close to what a player does. "call" looks up a type and method by name and invokes it, with an optional argument. The bow tests use "call UIPageView.SetCurrentPage 1" to reach the page that holds bow 102. The shop tests use "call CoinShopCoinCell.OnClickSelf" and "call CoinShopCashCell.OnClickSelf". The dismiss steps use "call TipsSingleButtonWindow.OnClick" and "call AllBonusWindow.OnClickClose". None of these steps goes through the objects a player touches, so a broken Button listener or a renamed child would go unnoticed. With "call" it is also unclear which cell instance gets hit when there are several.

Clicks on concrete paths fix most of this: HomeWindow/ShopPage/CoinPanel/root/cell_1, the matching CashPanel cell, TipsSingleButtonWindow/btn and AllBonusWindow/close. I need to confirm that each path exists and that cell_1 is the cell the assertions expect. The coin test checks cash dropping by 20 and coin rising by 1000, so the wrong cell would show up right away as a failure rather than pass silently. The PvP give-up sequence has the same problem with TipsDoubleButtonWindow.OnClickRight, so I switch it to a click on TipsDoubleButtonWindow/rightBtn. I also add a wait before its screen dump so the dialog is up when it gets pressed.

The page view cannot be clicked to change pages; a player swipes it. The host has no way to do that yet, so I give GameHost a "drag" verb that takes a path and a horizontal distance. It sends OnBeginDrag to every IBeginDragHandler on the object and then moves 2 pixels a frame, calling OnDrag on every IDragHandler with the per-frame delta and running position. It finishes with OnEndDrag and one more frame. I could call the page view's own scroll methods instead, but that is "call" in disguise. Going through the EventSystems interfaces exercises whatever snapping logic the page view runs on release. Moving at a steady rate matters because snapping code often looks at velocity or total offset. The step is clamped with Math.Min so the last frame never overshoots dx, and Math.Sign handles negative distances.

The bow tests swipe allPageview by -200. The open question is whether that distance crosses the page view's flip threshold. If it does not, the view snaps back and the following click on btnUse lands on the wrong page or on nothing. I expect a leftward swipe of that size to bring up the next page, but I should verify it against the page view's end-drag handling. Another assumption is that a PointerEventData built with a null EventSystem is enough for the handlers. If the page view reads pressPosition or the event system, that needs a look too.

The interrupted-payment test drives the host directly, so its single "call" also becomes a click on the cash cell. The code around AndroidShell.PaidForTest stays as it is. "call" itself remains available to other tests, and nothing here removes it.

The tests should pin down the same outcomes as before, now reached through the real interface. The upgraded bow is still 102. In the short-of-coins flow the GotoCoinShop window appears, and Items[102] ends at {2, 0} after the video pays. The coin purchase leaves cash at 50 - 20 and coin at 1000 + 1000, with the AddCurrency window up. A failed cash purchase shows "Purchase failed!" twice and leaves cash at 50. The hot sale still follows the daily reward once AllBonusWindow is closed by its button. If any of these now fails, the UI path is what broke, which is the point.